The type categories used by the desktop forms are named inconsistently, and the attendance-moment category goes by different names in different screens. The session screen fills its moment list from one category, while the attendance list form uses another for the same idea. That probably means moments registered in one place do not show up in the other. Presence types in the attendance list have the same naming problem. I want the attendance list form to pull its moment and presence choices from the unified categories the rest of the application now uses. Its behaviour should otherwise stay as it is.

This form fills the moment and presence combos from TipoModel.Listar in two places: the initial load and the edit path. The "..." buttons rebind them through ObterTipos. The moment list reads Tipo.ListaFrequenciaMomento and the presence list reads Tipo.ListaFrequenciaPresenca. The presence list is also kept in _tiposPresenca. The session screen loads its "Momentos de Frequencia" list from Tipo.ModuloPresenca, so one idea is reached through two different members. I can't tell from here whether those two resolve to the same stored category. If they don't, moments added in one screen are invisible in the other.

The Tipo members are being renamed to a consistent scheme across the desktop views. Caixa types, contract-alteration types, phases and classifications are all moving to new names. For attendance, moments become Tipo.MomentoFrequencia and presence types become Tipo.PresencaFrequencia. The session screen also switches to MomentoFrequencia. This form has to follow, or it won't build once the old members are gone. I'm updating all six call sites: both Listar calls for each list, plus the two ObterTipos rebinds. I'm leaving the surrounding logic alone. That covers the enable checks on IncluirMomentoButton and FrequenciasIncluirPresencaButton against TipoModulo.Tipos, the _tiposPresenca assignment and the dialog titles. Keeping a compatibility alias for the old names would add yet another way to refer to the same category, which is the confusion I'm trying to remove.

The risky edge is stored data. If the enum values behind the new names differ numerically from the old ones, existing moment and presence rows saved under the old categories will stop appearing. The Tipo enum definition and any migration still need a look to confirm the underlying values line up. This matters most for the moment category, since ModuloPresenca and ListaFrequenciaMomento now collapse into one name. Other forms still referencing the old members are not shown here and need checking, along with the TipoAcao renames that go with this work.

A test should check a few things. Opening the attendance list form, for a new list and when editing one, should show the moments that the session screen shows. The presence combo should still list the existing presence types. After managing types through either "..." button, the rebound list should contain the newly added entry.